Geocoding an address through the map address endpoint goes wrong in two ways. A coord of "BAIDU" or "GPS", which are the provider's own names for bd09 and wgs84, is not recognised. An address containing characters such as "#" or a space is cut short or garbled in the outgoing request. Both coordinate spellings should give the matching system, and the whole address should reach the provider on both providers and for every tenant.

Today the service lower-cases coord and stores it on the shared `_mapService._coodType`. The Set methods only match "gcj02", "wgs84" and "bd09", so "baidu" and "gps" match none of them. Separately, `{address}` is substituted into the provider URL without any encoding. A "#" therefore starts a fragment and the rest of the address is lost, and spaces and other reserved characters corrupt the query.

I could teach every Set method the extra names. Mapping them once, right where `_coodType` is assigned, is simpler: the lower-cased value goes through a switch that turns "baidu" into "bd09" and "gps" into "wgs84" and passes anything else through unchanged. For the address I use `Uri.EscapeDataString`, since it encodes "#", spaces, "&" and non-ASCII text.

The other services that assign `_coodType` or build provider URLs from `{address}`, `{query}`, `{lat}` or `{lng}` need the same treatment. For them I also write lat and lng with the invariant culture, so a comma never appears as the decimal separator. Tests should cover "GPS" and "BAIDU", one on each tenant form, and an address such as "北京市天安门 #东门". That address should still resolve to the expected gcj02 longitude through the HTTP endpoint and succeed through a direct `GetAddress` call.